The main form and the folder browser still use designer-default control and handler names such as button1, button2, textBox1, menuItem1, menuItem4 and menuItem5. Nobody can tell what a control does without opening the designer, and the tests that drive these handlers by name read as noise. The controls should get names that say what they do: dump to text, compress, the SQL box, select destination, about, new folder. The tests should then drive the form through those names and keep the same behaviour checks, so that every test stays green after the rename.

The maintenance tests reach into the form by reflection. Ui.Click calls a handler by its method name, and Ui.Field pulls a private field by name. They use "button1_Click" for the dump-to-text action, "button2_Click" for compress, and "textBox1" for the SQL input. The dump-to-text action writes a .txt next to the bible or commentary. Compress answers "Truncate the database?" and "Compress Successful for …". Because these lookups are strings, renaming a control or handler on the form does not break the build. It only breaks at run time, when the reflection lookup can no longer find the member.

The form's controls are being renamed to say what they do. The dump button becomes btnDump, the compress button btnCompress, and the SQL text box txtSQL. The same pass also renames the menu handlers to menuSelectDest_Click and menuAbout_Click, and the folder browser's menuItem1 to menuNewFolder. So this test file has to follow. Each "button1_Click" becomes "btnDump_Click". Each "button2_Click" becomes "btnCompress_Click", and there are three of those calls. The field lookup "textBox1" becomes "txtSQL". I'm keeping the string-based helpers rather than switching to something like nameof. The handlers and fields are private, and these tests already work through Ui's reflection style. Changing that approach belongs in a separate change, not in a rename.

The assertions themselves must stay exactly as they are. I still expect 66 lines in the dumped bible text with "In the beginning" first, and "one", "two", "last" for the commentary. Compress should still give the same message sequence and leave "one", "last" in the Commentary table. Reopening the .sdf should still compress back, and compressing a missing none.sdf should still not report success. btnSQL_Click already has a descriptive name and stays as it is.

I need to check that every other string reference to the old names is gone. That covers the designer event wiring, any other test files, and resource or .resx entries keyed by control name. The FolderBrowser and Program tests are being updated the same way. If the renamed tests pass unchanged, that confirms the handlers are wired to the same behaviour.